The main scheduler form's code spells out some framework types by their full namespace path in a few places. Examples are colour values passed to the log window, the point used to place the log window beside the main form, and the window state set when the scheduler is shown from the tray menu. Elsewhere in the same file the short names are already used, so the code reads inconsistently and the long lines are harder to scan. I want these references written the same short way as the rest of the file. Behaviour should not change: same colours, same log window placement, same window restore.

The main form has several places that name framework types in full. Log messages are written through Log.AddText with System.Drawing.Color.Red or System.Drawing.Color.Green. These sit in the scheduling loop where tasks start, fail to start, or are dropped because their time has passed, and in the two postpone handlers. refresh_LogLocation builds a System.Drawing.Point to keep the log window 10 pixels to the right of the main form and 10 pixels below its top. showSchedulerToolStripMenuItem_Click sets Log.WindowState to System.Windows.Forms.FormWindowState.Normal, yet on the very next line it sets the form's own WindowState with the short FormWindowState.Normal. That mismatch on two adjacent lines is the clearest sign that nothing requires the long form. It is just leftover noise, and the long forms make lines that are already long, such as the passed-end-time message and the failed-start message, harder to read.

The fix is to drop the namespace prefix and rely on the imports the file already has. The unqualified FormWindowState shows that System.Windows.Forms is imported. For Color and Point I need to confirm there is a using for System.Drawing at the top of the file. A WinForms form file probably has one. If it doesn't, I add it rather than keep the qualified names. I don't want to add a using alias or a local helper for the two log colours. That would be a new indirection for something the framework names clearly enough already.

The real risk is name resolution, not behaviour. Inside namespace ProgramScheduler, a project type called Color or Point, or a property on the form with either name, would win over the imported System.Drawing type. The code would then fail to compile or, worse, bind to something else. A Form inherits a number of members, so I should check the form's own members and the project's types for those names before shortening anything. The same goes for FormWindowState, although the existing unqualified use on the adjacent line already shows it resolves correctly. If System.Windows.Media or another namespace with a Color or Point type is also imported, the short name becomes ambiguous and the compiler will say so. That needs a look too.

I'm keeping the scope narrow. Only the System.Drawing and System.Windows.Forms references that sit beside short-named uses get shortened. System.ComponentModel.Win32Exception in the Process.Start catch block stays as it is. Shortening it would need a new import, and it isn't part of the inconsistency I'm fixing. The message strings, the date and time comparisons, the WaitForDelete handling, and the break after the first UID match all stay as they are.

Nothing else in the project should need to change, because the types and values are identical. Color.Red is the same value as System.Drawing.Color.Red once the name resolves to that type, and Point and FormWindowState work the same way. The only other thing to watch is whether any designer-generated partial class declares a member that could shadow these names.

Testing is mostly about the build. The project must compile cleanly with no ambiguity errors or warnings. A quick manual check should show that dropped-task and failed-start messages still appear in red, started and postponed messages still appear in green, the log window still follows the main form when it moves, and choosing show scheduler from the tray menu still brings both windows back to their normal state.